The Unity scripts are full of redundant explicit `(float)` casts on integer literals: in collider radii, in `Vector3` constructors for scales, and in screen-ray positions. They add noise and make simple values like 1 or 2 harder to read. The literals should read naturally, with identical runtime behaviour, so the scripts are easier to maintain.

In T_Avatar_MAJ, the halo setup branches on `Get_Etat_Avatar()`. The state-2 branch builds `new Vector3((float)1, (float)1, (float)1)` and assigns `(float)2` to the SphereCollider radius. The branch above it assigns `(float)1` to the radius. The same pattern shows up in Oeuf_MAJ's `Awake` scale and in T_Camera_RC's `ScreenPointToRay` z component. None of these casts are needed. `SphereCollider.radius` is a float, and the `Vector3` constructor takes floats, so C# implicitly converts int literals to float. The values do not change, because 0, 1 and 2 are exactly representable.

I'm removing the casts only. I'm not rewriting these as `Vector3.one`, `Vector3.zero` or `1f`, because that would widen the change and mix in style choices. The mixed `(Input.mousePosition.x, Input.mousePosition.y, 0)` call still resolves to the float constructor. Other scripts probably carry the same casts and need the same sweep. No behaviour changes, so a test would only need to confirm that the halo scale and trigger radius stay 1/2 in state 2, 1 in the first branch, and that everything still compiles.